The survival tests do not cover how quest progress accumulates amounts or what happens to a finished quest later on. We need a test showing that a condition step counts the amount fired with a statistic, not just the number of events. It should also show that a completed, taken quest stays Done and keeps its done mark in the quest list when unrelated statistic events arrive in a later scene.

Today the existing test opens the Tutorial39 list entry, clicks its show button and checks that the map view opens with no errors logged. Nothing checks that a StatisticsAdd fire with an amount of 2 advances a step's Now by 2. Nothing checks that a quest already taken keeps its state once another scene starts and new statistic events reach QuestManager. A quest that is re-evaluated on a later event could probably drop back from Done, or its list entry could lose the _done marker, and no test would catch it.

I'll add a separate fact rather than extend the existing one, so each failure points at one behaviour. It starts a new player and waits for Tutorial01. It fires two planks and checks progress Steps[0].Now equals 2, then fires a rope and takes the quest. Next it starts "Game", waits for Tutorial39 and fires an unrelated shark event, which is the "next event". It then reads the private _entries list through Field to get Tutorial01's QuestEntry and asserts QuestState.Done, which needs the Quests.Enums import. Last, it checks that the _done object is active on the list item and that StandIn.Errors is empty.